The `save` command only saves entities and prints what each save created. Users who want to inspect or act on the freshly saved configuration must issue a second command separately. They want to chain one by writing `save [ENTITY] then COMMAND ARGS`, so the follow-up runs right after saving.

Today SaveCommand takes the first argument as an optional entity name, hands it to Save, writes each reported line to output, and returns a completed task. Anything after the entity is ignored, so there is no way to follow a save with another command in the same invocation. I'll look for a literal "then" token in args. If it sits at index 0, no entity was given and I pass null to Save. Otherwise the first argument is still the entity. After the save lines are written, the word following "then" is dispatched through RunAsync, with the remaining arguments as its args and the same output. That reuses the normal command dispatch rather than parsing commands here, and the method becomes async.

Edge cases need care. If "then" is the last token, args[then + 1] throws. I should check what RunAsync does with an unknown name. Tests should pin down `save then X`, where Save gets null, and `save E then X a b`, where X receives [a, b] after the save output. They should also cover plain `save` and `save E`, which keep their behaviour.